This view script imports a long list of namespaces it does not use, from old sync, SmartFox, report, localization and HTTP libraries. As the game moves onto its new systems layer, those stale imports block a clean build. The script should import only what it uses.

The view in Target.App.Game.Views imports DG.Tweening, the chameleon.sync.entitys namespaces, SmartFoxClientApi.Util, SC.Net, SC.Report, the I2 localization service, the FSM and EventBus namespaces and several more. The work around it replaces modules and controllers with systems such as BattleControllerSystem and moves HTTP types out of SC.Network.Http. Some of these namespaces will probably stop existing, and a using directive for a missing namespace is a compile error even if nothing references it. I'd rather trim the list down to what the script needs than keep empty placeholder namespaces alive just so the stale imports still resolve. From the body, that looks like UnityEngine, UnityEngine.UI, the Battle systems namespace, SC.Basic.FixNum, SC.UnityExtention and SC.View.

The risk is a removed import that is quietly in use. Extension methods are the main case, such as DOTween calls on transforms or images, and so are localization helpers used without a type prefix. I still need to scan the class body for these before deleting anything. The test that matters is that the project compiles with the old libraries gone, and that this view still behaves the same in the match and battle flow.